In the generated entity classes, FindByPK and FindByPK1 apply the projection before the extraWhere filter. As a result, extraWhere can only refer to fields that the caller also projects. Callers want to filter on any column of the entity, for example a flag, while getting back only a few fields. The filter should work against the full entity in both the object and reader variants, across all entities.

Today FindByPK builds the key query with findByPK. If a projection is given, it wraps it as Dynamic LINQ Select("new(...)"), and only then applies Where(extraWhere). The filter therefore runs over the anonymous projected type, so naming any entity member the caller did not project fails when Dynamic LINQ parses the string. FindByPK1 has the same ordering before it hands the query to GetSqlCommand and ExecReader. The fix is to apply Where before Select in both methods. I prefer this to asking callers to add their filter columns to the projection, which would return unwanted fields and push the workaround onto every call site. Reordering also keeps the result shape and the ToList/FirstOrDefault behaviour the same.

Because this pattern is generated for every entity, the same swap is needed in every entity file. The doc comments that describe the old ordering must change too. Any caller that currently filters on a projected alias is probably fine when the alias is the plain member name, but callers that use renamed aliases in extraWhere need a check. A test should run FindByPK with a projection that leaves out the field extraWhere filters on, checking that a matching row is returned and a non-matching one gives null, and should repeat this for FindByPK1.